Daily quests don't work. A quest such as "defeat 3 enemies today" never completes, because nothing counts what the player does during the day. We need stats that add up over the current day, separate from the lifetime stats and the per-level stats, and we need the daily quests to check them. That way a day's quest can complete at the end of a level. Like the quests themselves, the day's counts should start fresh rather than come back from the save.

Right now the GameModel constructor builds m_kStats and m_kLevelStats, and its comment says weekly and daily stats stay null. IncrementStat writes each stat to the overall handler and again with a "level_" prefix to the level handler. If there is a modifier, it also writes stat_modifier and level_stat_modifier. Nothing keeps a per-day tally. So a daily quest has no number to compare its trophy against, and CheckDailyQuests has nothing to read.

I'll create m_kDailyStats in the constructor as another GameStatsHandler and update the constructor comment so only the weekly stats stay null. Inside IncrementStat I'll write each stat a third time with a "daily_" prefix, and do the same for the modifier entry. The doc comment then needs to list all six keys for kill/boss. I could derive daily counts from the overall stats minus a snapshot taken at the start of the day, but that needs stored baselines. A separate handler matches how level stats already work, and M3Model can clear it alongside the others. The player-data side has to be built too: M3Model's reset clears m_kDailyStats and creates the quests, the end of a level calls CheckDailyQuests, and the quest checks look up stats by their daily_ key. The daily list has to hold real entries for GetDailyQuest to return them. I still need to check that the declaration of m_kDailyStats exists and whether the daily stats stay out of the save.

A test should give DAILY_KILL at login and increment "kill" by 3 during a level. The quest should stay locked until CompletedLevel and be unlocked after it. After a reboot it should be locked again.